Calling doGetMyNotSoldItems on the Allegro WebAPI client is clumsy today. The notSoldItemsList parameter is declared as ref, so every caller has to declare and initialise an array variable before the call, even though the client never sends that value to the service and only fills it from the response. The asynchronous EnddoGetMyNotSoldItems has the same problem. I want the list to be a pure output in both methods, so callers can receive it without a dummy initialisation. This also matches the other response-only parameters being cleaned up across the client.

Right now doGetMyNotSoldItems takes notSoldItemsList as a ref NotSoldItemStruct[]. The request array it passes to Invoke starts with sessionId and sortOptions. Judging by how the sibling operations are built, it probably never includes the list. Afterwards the method assigns the list from the results array and returns results[0] as the counter. EnddoGetMyNotSoldItems does the same from EndInvoke, casting results[1] to NotSoldItemStruct[]. The incoming value of the parameter is never read, so ref is the wrong contract. It forces callers to definitely assign a variable they don't need, and it suggests that input matters.

The fix is to change ref to out on both the synchronous method and the End method. Both methods already assign the parameter unconditionally before returning, so the compiler's definite-assignment rule for out is satisfied without touching the method bodies. I'm keeping the signature shape otherwise: same parameter order, same XmlArrayItemAttribute("item"), same result indices. The wrapped response maps results[0] to notSoldItemsCounter and the following entries to the output values in declaration order. I could instead return a composite result object, but that would break the pattern the rest of this generated-style client uses and would be a much larger API change. doCheckNewAuctionExt is being switched from ref to out in the same way, so consistency points to out.

Callers are the main follow-on. Any call site passing ref notSoldItemsList will no longer compile and must switch to out. Some call sites may rely on the variable keeping a prior value if the call throws. With out, the variable is only assigned by the method, so they need a look. The synchronous method and BegindoGetMyNotSoldItems share the same request parameters, and the Begin overload probably never took the list at all. That still needs checking, along with the event-based async path and its completed-event args, which read results directly.

A test should call doGetMyNotSoldItems with an uninitialised out variable against a stubbed response. It should assert that the counter equals results[0] and the list equals the deserialised results[1]. It should do the same through the Begin/End pair.